The event-subscription interfaces and the event provider/sink classes for the Launch FileOpenError event use opaque parameter names like A_1, A_2 and A_3. Callers reading IntelliSense or the docs can't tell what each argument means. The parameters should have descriptive names, with no change in behaviour.

Today LaunchEventsDisp_Event and LaunchEventsDual_Event declare add_FileOpenError and remove_FileOpenError with a parameter named A_1. The sink's FileOpenError(string, int, ref bool) uses A_1, A_2 and A_3 for the file name, the HRESULT and the retry flag, and the provider constructor takes an object A_1 that it casts to IConnectionPointContainer. The names say nothing about intent. That is worst on the sink, where the comments explain that the out value becomes the retry answer to the COM caller. I'm renaming to handler, bstrFileName, hResult, pbRetry and connectionPointContainer so the signatures describe themselves.

Parameter names don't affect COM marshalling or dispatch. In C# they only matter to callers that pass named arguments, and that is unlikely for add_/remove_ accessors, but it is worth a quick search. The implementing classes are renamed to match, though each body would still compile without that. There is no logic to test beyond confirming that subscription and retry behave as before.